The scripted input driver currently lets tests click world points that are off screen or hidden behind the bottom panel. A real player's pointer can't do that. Clicks beyond the screen should stop at its edge, and the unit-command tests should bring their targets into view first, as a player would by scrolling. That keeps the tests realistic.

Right now the world-point parser turns a world position into a screen position with Camera.main.WorldToScreenPoint and returns it unchanged, even when it lies outside the screen. Screen points are also passed through as given. A test can therefore click a unit the camera isn't showing. I'm clamping every parsed point to the screen, from 0 to Screen.width - 1 and from 0 to Screen.height - 1, because a player's pointer can't leave it. Once that's in place, the tests that relied on off-screen clicks would hit the wrong spot. So they need to move the camera first, the way a player scrolls.

In the test helpers I'll add a LookAt call. Order looks at the target point before it right-clicks. The drag test looks at a point just beside the area it drags over. Select only moves the camera when the unit's screen position is off screen or below y 200. That band is my guess at the bottom panel's height. Skipping the move when the unit is already visible avoids pointless camera jumps, and the 60-frame wait before the click still prevents double clicks. The tests should confirm that selection still returns exactly the clicked unit, and that the drag still selects the 5 units in the box.